The "new special" badge sometimes disappears on startup, even though a special counts as new. The tabbed page's own fetch can find a new special and store its date before startup runs its check. Startup then compares equal dates and clears the flag. A special already found new should keep its badge.

Right now startup assigns Config.NewSpecial from just two things: Settings.FirstInstallation, or the stored LastModifiedSpecial date being older than the fetched one. The tabbed page also fetches the special. If its fetch runs first, it sets Config.NewSpecial and stores the new date. When the App code runs afterwards, currentModifiedDate already equals newModifiedDate, and the assignment overwrites the true flag with false. The badge is lost.

I don't want to reorder the two fetches or make the page stop storing the date, because that pulls in more than this bug needs. I'll OR the existing flag into the expression instead, so startup can only turn the badge on and never clears one another path already raised. The body-refresh condition keeps depending only on the empty stored special or the date comparison. Something else still has to reset the flag once the special is viewed, and that path needs a look. A test should run the page's fetch before startup with equal dates and check that the flag is still true.